In the background tool's click handler, the local variable that holds the clicked position is named as if it were in pixels. It actually holds a position already converted to percentages. Anyone reading the resize-handle hit test can easily mix up units there. Rename it so the name matches what it holds, with no change in behaviour.

The click handler builds a point from PxToPctsX(x) and PxToPctsY(y), so the value is in percent coordinates. It then passes that point to LocateBgRectInd, stores it in lastPlDragStart, and compares it against bgRect.pos and bgRect.size. The resize-handle test also subtracts PxToPctsX(resizingRectSize) and PxToPctsY(resizingRectSize), so every term in that comparison is in percents. The variable is named pxPos, though, which suggests raw pixels. That is misleading in exactly the spot where someone might be tempted to add a pixel value or drop a conversion. I'll rename it to pctsPos. Converting the point back to pixels would be the other way to make name and value agree, but it would change every comparison and the stored drag start, so renaming is the right call.

This is a local rename only. The strict inequalities at the handle edges, the early return while resizing or dragging, and the CreateUndo call all stay as they are. I should still check other handlers in this class for a similarly misnamed local, since the other changed files probably touch related code, and make sure nothing else depended on the old name. No new test is really needed because behaviour is unchanged. Existing behaviour around resize-versus-move hit detection just needs to stay the same.